The generated GeneXus programs still build their cursors from the `GeneXus.Data.NTier.ADO` namespace. The data layer now exposes these cursor classes directly under `GeneXus.Data.NTier`. The programs need to compile and run against that layout, using the relocated cursor types throughout.

Right now `getCursors` in this program returns an `ICursor[]`. It fills it with two `ForEachCursor` and two `UpdateCursor` instances, built from `def[0]` to `def[3]`, all qualified as `GeneXus.Data.NTier.ADO.*`. Those types now live one namespace up, in `GeneXus.Data.NTier`, so the `ADO`-qualified references won't resolve. The fix is to requalify each constructor call to `GeneXus.Data.NTier`. I'll also add a `using GeneXus.Data.NTier;` so later references to that namespace can go unqualified. The order and the `def` indices stay exactly as they are, because the cursor index each statement uses depends on them.

I could add a namespace alias for `ADO` instead. That would just hide the stale layout, so I'd rather point straight at the new location. The other generated programs need the same treatment, including their `Cursor[]` array declarations, not only the constructors. I still need to check that the new `using` doesn't make any unqualified type name ambiguous. The test that matters is that the project compiles and that each program's cursors still execute in their original slots.